On a busy machine the game's chat and global socket connections are sometimes cut by their own connection time-out, and the game only recovers by retrying. The end-to-end tests hide this by waiting up to a minute for the sockets to register and the coop lobby to fill. The connection should succeed on the first attempt even when the machine is slow, and the tests should again expect prompt registration, so a regression shows up as a failure instead of a long wait.

The chat test polls ChatSocket.Instance.isRegistered up to 120 times with "wait 0.5", which is about a minute. The two coop lobby tests call HostFixture.WaitFor for "label NameLabel: Storm drake" with 60f. The comments say why: on a busy machine the game's time-out cuts a connection and the game retries it. So the long bounds are there to absorb a failed first attempt, not normal latency. That makes a real defect look like slowness.

The fix belongs in the game's connection handling, in other files, so that a slow handshake is not cut and retried. With that done, these bounds can go back to what a single healthy connect needs. For the chat socket I poll at most 20 times at 0.5 s, about 10 seconds, before checking SocketServerStandIn.Events for the "register" event with "\"user_id\":\"10001\"". For the lobby I wait 20f for the room list. I also drop the comments about retries, since they would no longer describe what happens. The later 15f wait for the room view stays as it is.

The risk is flakiness. If the connection fix is incomplete, these tests will fail on loaded runners instead of passing slowly, which is the signal I want. The tests still pin down that registration carries the player's id, that the lobby lists Storm drake and the 3-1 Coral golem room with cost 15, and that the password room is hidden. I should check that no other test still relies on a retry-length wait.